The garriTra.Client.Web code does not compile. It still refers to the client's screens and view models, which are not built yet, so the project cannot be built or used. The parts that don't depend on the screens need to build again, without throwing that screen code away.

This file is part of garriTra.Client.Web. It imports garriTra.Client.ViewModels. ShowBrowser, with its local ConnectServerService and ConnectWebBrowserService helpers and ShowBrowserWindow, drives the server and browser windows, and HideBrowser hides the server window and logs a failure. Both depend on the screen layer, which does not exist yet, so the file fails to compile. I'm not deleting these methods, because the screens will come back. Instead I'm putting them and the ViewModels using behind a CLIENT_SCREENS conditional, each with a short reason. The sibling files guard their screen-bound members with the same symbol, so one define turns all of them back on later.

TrackAdvertisement and the rest of the class stay compiled. I still need to check that nothing left unguarded calls ShowBrowser or HideBrowser, or the build will break in a new spot. Other members need separate guards, such as CLIENT_TRACKER and CLIENT_WCF_V1, because they depend on different missing pieces. The check is that the project builds without these symbols defined. Defining CLIENT_SCREENS should bring back exactly the guarded code.